When the Android push registration hands over the device token, the code tries to notify an AccountSession resolved directly from the container. That probably misses the account the app actually uses for the signed-in member, which hangs off the session. The device-guid notification should reach the session's current account, and should do nothing when there is no account.

Today the token callback sets App.DeviceGuid from token.ToGuid(). It then asks TinyIoCContainer whether AccountSession can be resolved, and if so resolves it and calls NewDeviceGuidReceived. Elsewhere, code such as the bookings view model resolves ISessionData and reaches the account through its Account property. So AccountSession is likely no longer registered as a standalone service. In that case CanResolve returns false and the notification is skipped. If it is registered, it may resolve an instance other than the live account. Whether TinyIoC can construct an unregistered concrete AccountSession on its own still needs a look.

My fix is to resolve ISessionData, guard it with CanResolve, and call NewDeviceGuidReceived on its Account with a null-conditional. Before sign-in, or when the token arrives before the session has an account, Account may be null, and the call should then just do nothing. App.DeviceGuid is still set first in every case, so the account can probably pick the guid up later. A test should check two things: when ISessionData is registered with an account, that account receives NewDeviceGuidReceived, and when Account is null the callback does not throw.